StoryPanel is hard to read because its locals have throwaway names. The level-select loops call each spawned entry `temp`. The NPC loop calls the copied index `temp`. The neighbour grid uses `temp1` for the array of nine cells and `temp` for each cell. The movement check uses `temp1` again for the four side cells. The console helper calls the spawned line `g`. Anyone working on navigation or level selection has to work out what each one holds. The locals should have names that say what they hold, and nothing a player sees or does should change.

The panel builds its UI in loops, and most of those loops use placeholder names. In the two places that fill the level list, each prefab instance created under `chooseTrans` is called `temp`. Each one gets the map name, lights star children based on `item.Star`, and wires a click to `EnterMap`. In the NPC refresh, the loop index is copied into an int `temp` so that the talk and battle listeners each keep their own value. A few lines later, the same method declares a `Vector2[] temp1` of nine cells around `nowPos` and, inside the loop, a `Vector2 temp` for the current cell. That cell is compared against `mapList`, checked against `nowPos` to show "Me", and captured by `NextMapGrid`. In `NextMapGrid`, another `temp1` holds the four side neighbours that `a` must be in. `UpdateMessage` calls its new console line `g`.

Nothing is broken. The cost is that `temp` means three unrelated things in one file, twice within a single method: a Transform, an int and a Vector2. `temp1` also means two different arrays. Reading the grid code means keeping track of which `temp` is in scope.

I am choosing names by role, not by type. The list entry becomes `option`, and the copied NPC index becomes `index`. The nine-cell array becomes `cells` and its element `cell`. The four-neighbour array becomes `sides`, and the console line becomes `line`. I am keeping the copy-to-local pattern, with its comment, for the same reason it exists now. If the lambdas captured `i` directly, every listener would see the final loop value. The copy has to stay a fresh local declared inside the loop body, and only its name changes. The same goes for `string name = item.Name` in the level loops and for `cell` in the grid loop. Each one is declared per iteration and captured, so renaming them does not change what each listener receives. I am leaving the parameter `a` in `NextMapGrid` and `UpdateMessage` as it is, to keep the change to locals.

The edge cases are name clashes. `index`, `cell`, `cells`, `sides`, `option` and `line` must not shadow a field or collide with another local in the same method. This matters most in the NPC and grid method, which declares several locals in sequence. I still need to check the class's fields for any of these names before settling on them. Renaming the two level-list loops the same way keeps them parallel, which should make it easier later to fold them into one helper. I am not doing that here.

In the same pass I am doing matching cleanups elsewhere. TextAnim's `s`, `i` and `st` become `elapsed`, `dotcount` and `dots`. The event dispatcher's misspelled `listher` parameter becomes `listener`. `LoadIconByRe` takes `image` instead of `g`. `RandomList` copies its input with the List constructor instead of going through an array. None of these changes signatures seen by callers, apart from parameter names.

Since this is purely a rename, the check is that nothing observable changes. Level entries show the same names and star children and open the right map. Each NPC's talk and battle buttons act on that NPC's own index, not the last one. Each grid button moves to its own cell, and only the side cells are accepted. Console lines still appear and are trimmed past `MaxNum`. A test that fires each captured listener and asserts the argument it passes would pin down the closure behaviour, which is the one thing a careless rename could break.